The activity listens for the "com.service.obdelia.GarraBex" broadcast with a receiver that any app on the device can reach, and newer Android versions expect runtime receivers to state whether they are exported. It should accept only the app's own broadcasts and keep working on older devices.

Right now `OnCreate` and `OnResume` both call `RegisterReceiver` with an `OBDELIAServiceReceiver` and an `IntentFilter` for "com.service.obdelia.GarraBex". Neither call passes flags, so the registration is exported by default. Recent Android releases probably also complain, or refuse, when an app targeting them registers a receiver for a custom action without saying whether it is exported. The fix is to pass `ReceiverFlags.NotExported` so only broadcasts from inside the app are delivered. That overload exists only from API 26, so I check `Build.VERSION.SdkInt >= BuildVersionCodes.O`. Below that I keep the existing flagless call, which leaves older devices behaving as they do today.

Both registration sites need the same branch, or the receiver registered on resume would stay exported. I still need to confirm that whatever sends "GarraBex" runs inside this app. A sender in another package would stop reaching the receiver. It is also worth checking where the receiver is unregistered. A test should send the broadcast from within the app on API 26 and above and confirm the receiver still fires, and confirm the pre-26 path still registers without error.